From a metadata type's grid in the advanced module, ticking items and using the page's actions does not work end to end. The export pop-in gets back a JSON answer whose member names it does not read, so it shows no result or notice. The personal space's download link passes the file under a different name than the download action uses. Finished files are never offered for download. Rows are never marked deletable, so ticked items cannot be deleted from the list. I want export, download, delete and column reset from this grid to work, with tests that keep them working.

Today `ExportController.ExportFile` answers with an anonymous object whose members are `notification`, `typeNotification`, `isAsyncExport` and, for a synchronous export, `downloadLink`. The export pop-in reads a result and a notice under other names, so a finished export looks silent. I rename the members to `Notification`, `Result`, `IsAsync` and `UrlExportFile` in both return paths, and keep the comment that explains the async flag. The download link the controller builds already passes `filePath`. The personal space's export model passes `filename`, which is probably not what `DownloadExportFile` binds. I make it `filePath` so both links reach the same action the same way.

In that model, the downloadable check compares `State` with `ExportStateEnum.Completed` and `CompletedWithErrors`. The export services end a made file in `Success` or `Warning`, which is also what the API's download allows. So the check never matches a real file. It still has to compare strings, because `Load` stores the enum name, but against those two members. I also give `ExportEntityEnum` localized descriptions under "Enum.ExportEntityTypes", so each kind of export is probably shown by its seeded name rather than the raw member name. Those resource keys need checking in the seed data.

For deletion, the grid's server view models are built in the loop that calls `Load` on each `DataRow`, and nothing there sets whether a row may be deleted or transferred. I resolve `IUserMetadataRightsService` once. I ask it for the Delete and Edition rights on this one metadata type and keep the domain ids of each. Then each row is deletable or transferable when its `DomainId` is in the matching list. Doing this once per call rather than per row keeps the cost fixed as the grid grows. It also follows the rule that rights come from the user's selected roles per domain. A user with no rights on the type simply gets both lists empty, and every row stays not deletable. The list view also has to send `MetadataDeletionMode.AdvancedModuleList` instead of `AdvancedModule`, so the deletion goes through the list's mode.

The tests sit in the existing metadata controller tests, signed in as the container's admin. The export test creates an item with a unique name and notes the export files that exist before. It exports that one item as CSV with all fields and checks that `Result` and the notification's type are both "success". It then finds the single new export file and resolves its path through `IExportFilePathService`. It downloads the file through `DownloadExportFile` and checks that the item's name is in the content. Reading `Result` and `Notification` from the answer pins down those member names, and going through the real download checks that the made file holds the item.

The column test saves a small `ColumnsDisplayed` JSON with `SaveUSerGridOption` and checks that `LoadUserGridOption` returns exactly the same string. The grid's reset depends on that round trip.

The delete test reads the grid's rows through `GetMetadataInstancesListServer` with a take of 1000 and asserts that the created item's row is deletable. It then calls `MetadataInstancesDelete`. The list's deletion runs in the background, so the test polls `GetByIdFromDataBase` up to 100 times, sleeping 100 ms each time, until `DeletionId` is set. After that it asserts that the id is there, meaning the item went to the recycle bin. The bounded wait keeps a broken deletion from hanging the suite. I reuse the `Member` helper from the personal space tests to read the anonymous JSON members.